Items placed on a level start out inactive and never become real items. On the tutorial floor the banana cannot be picked up with the Interact key, so it cannot be used from the inventory or dropped again. Level items should be live and interactable once the level finishes loading.

After the loading loop, LoadLevel calls SetupAgents, which starts each agent's brain and activates it. Nothing does the same for items. So items sitting inactive under gc.itemsNest stay inert. The tutorial banana then never gets picked up, and the player can't use it or drop it. My fix is a SetupItems step called right after SetupAgents, before the AI offset coroutine starts. It walks itemsNest with GetComponentsInChildren<Item>(true) so inactive children are found too. Each item is switched on, FakeSetActive is called on it, and it is marked interactable.

I skip items that are already active, and items already in gc.itemList, which are probably items already registered elsewhere. That way I don't re-initialise them. I still need to check what FakeSetActive does. A test should confirm three things: the banana gets picked up into the first slot, a right click on it at full health gives E_HealthFullCantUseItem, and a shift click drops it close to the player.